Many generated wrappers call il2cpp_runtime_invoke with the exception slot passed by `ref`, which no longer fits how that slot is used. It is purely output. The get_MemberName getter and the other wrappers need to pass it the way the call site expects, so they compile cleanly against the runtime binding.

The MemberName getter declares __0_thisException as default(System.IntPtr). It passes it by `ref` into IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before converting the returned pointer with Il2CppStringToManaged. The slot only ever carries a value back from the native call. If il2cpp_runtime_invoke now declares that parameter as `out`, every `ref` call site stops compiling. That is probably why the other wrappers change alongside this one: constructors and the virtual-dispatch getters. Each one moves from `ref` to `out` in the same way.

I am keeping the default initialisation and leaving the raise-before-convert order exactly as it is. Only the argument modifier changes. Making the call site match the binding is narrower than adding overloads, and it states the contract more honestly. The remaining unshown files need the same sweep. A test should pin down that a native exception still surfaces as a managed throw, and that a clean call still returns the converted string.